Several tests open their own connection to the test database file before the program starts, and each spells out the same Advantage connection string and open call by hand. A change to how the file is reached would have to be made in several places. I want the test fixture to offer one shared way to get such a connection, so those tests stop repeating the details.

Right now the fixture's setup builds its own AdsConnection from a "Data Source=" string made from fixture.DbPath plus User ID AdsSys, TableType ADT and ServerType LOCAL, calls Open, and uses it to seed a Company row. A plugin test does the same thing with mis.DbPath so it can run DROP TABLE MemberInfo, which leaves a database from before that table for the start's update scripts to rebuild. The fixture already has a helper that runs SQL on the program's own connection. That helper can't serve here, because these steps have to happen before the start opens that connection.

So I'm adding a public method on the fixture. It builds the same connection string from DbPath, opens the connection and returns it. Callers keep their using blocks, so each caller still disposes the connection itself. The string has to stay exactly as it is now, or the local server could treat the file differently. In the plugin test, the using then wraps a single statement and the inner braces can go. While I'm tidying test helpers, the two copies of the CSV export code should also become a single shared one. The existing tests should keep passing as they are: seeding Company still works, and MemberInfo is still recreated at start.